The popup frames in the Panel_Acc selection views are sized with a bare -1 for width and height. That works only because the value happens to mean auto-size. A reader can't tell this from the number. The popups should size to their content and stay centered, and the code should say so openly. All the views should be handled the same way.

FramePopup in the SupplyMonitoringView popup gets layout bounds of (0.5, 0.5, -1, -1) with PositionProportional flags. The position is proportional, so the frame is centered. Width and height are absolute, and the -1 is the sentinel that Xamarin.Forms treats as auto-size. It works, but the literal hides the intent, and someone could easily "fix" it to a real size or to 1 thinking it was a mistake. The framework exposes AbsoluteLayout.AutoSize for exactly this. Using it keeps the current behaviour and makes the meaning plain. Here I write it fully qualified as Xamarin.Forms.AbsoluteLayout.AutoSize to match how the rest of this block names Xamarin.Forms types.

The same literal appears in the PushButton and RotratSwitchesView popups and in another SupplyMonitoringView file. I change those too so they all read the same. There is no behaviour change to test. A quick visual check that each popup still sizes to its content and stays centered is enough.